NinjectController's private module field is named Module, which reads like a public property and breaks the project's underscore-prefix convention for private fields. The constructor parameter is also misspelled as "modul". Both names should follow the usual C# conventions so the class is easier to read. Behaviour must not change.

NinjectController keeps the NinjectModule it receives in a private readonly field called Module. The constructor stores it there, ResetModule disposes any existing Kernel and builds a new StandardKernel from that one module, and Dispose(bool) disposes the kernel and the module when disposing is true. Because the field is PascalCase, it looks like a public property at every use site. The parameter name "modul" is a typo. I rename the field to _module and the parameter to module. The field is private and readonly, so outside code cannot depend on its name, and renaming it is enough; turning it into a property would widen the class's surface for no gain.

The parameter name is different. Any caller that uses a named argument such as "modul:" probably needs updating, so I should search for those before finishing. The rename has to reach all three places that use the field. Nothing in the logic changes, so no new test is needed. The existing behaviour is still worth checking: ResetModule replaces the kernel, and Dispose releases both the kernel and the module.